Query-string values that contain an equals sign, such as base64 padding or nested parameters, are silently dropped when the helper parses a query into a NameValueCollection or dictionary. These values should be kept intact after the first "=". The raw HTTPS request helper also has two other faults. It asks the server to keep the connection alive even though it reads until the stream ends, which can stall. It also sometimes garbles non-ASCII UTF-8 text when a multi-byte character spans two reads. Both should be fixed so responses arrive promptly and decode correctly.

Both query parsers split each "&"-separated piece with Regex.Split on "=". They then keep the pair only when the result has exactly two elements. A value like "token=abc==" yields more than two parts, so the whole parameter is skipped. Splitting on the first '=' only, with a count of 2, keeps every legitimate pair and leaves later equals signs in the value, which Uri.UnescapeDataString then handles as before. A piece with no '=' still gives one element and is still ignored. An empty value such as "a=" gives two elements with an empty string, same as before. The outer Regex.Split on "&" can stay as it is, since it is not the problem.

In the raw request, the header collection sets Connection to "keep-alive", and does so twice. The read loop pulls from sslStream until Read returns nothing. With keep-alive the server may hold the socket open, so the loop probably waits for a timeout. Sending "close" makes the server end the stream after the response. I'm changing both assignments so the final value is unambiguous.

The loop also builds a fresh UTF-8 Decoder on every iteration. A multi-byte character split across the 2048-byte buffer boundary loses its partial state and decodes as replacement characters. Creating the decoder once before the loop preserves that state across reads. Tests should cover a query value containing "==", a response body with a multi-byte character straddling a read boundary, and a request that returns without waiting on an idle connection.